A host that runs VL programs through the common host API cannot do several things that only the editor session can do today. It cannot pass in its own service provider when the session is created. It cannot learn when a user presses, releases or bangs a pad's button, so that it could mirror this, for example to boygroup clients. It cannot close a document when it only has the file path. It cannot reach undo and redo for a canvas through the base host type. These hooks are wanted so that hosts like a boygroup setup can drive and follow a session without special-casing VLSession.

Right now VLSession builds its base with the entry assembly, the logger factory and a logger, and nothing else. Because of that, a caller has no way to pass a service provider down to DevEnvHost. DevEnvHost is now gaining an optional services parameter that it forwards to its own base. So I add an optional IServiceProvider to the VLSession constructor, default null, and hand it through. Existing callers compile unchanged.

Undo, Redo, CanUndo and CanRedo on VLSession are plain public methods today. Code that holds only a DevEnvHost cannot call them. DevEnvHost now declares them as virtual, with empty bodies and false results for a host that has no edit history. The least disruptive step is to mark the existing VLSession methods as overrides and keep their bodies as they are. Undo and Redo still go through RunAndForget, and CanUndo and CanRedo still look up ContainerHistories by the canvas's undo-context identity. I considered a separate interface, but the base class is already where other hosts look for session-like behaviour.

For pad interaction, the boygroup server needs to learn about presses, releases and bangs so it can hand them on to clients. I expose an event, PadPressedOrBanged, with PadPressedOrBangedEventArgs that carry the pad, the value, an isBang flag and an isDown flag. I also add a public NotifyClientsAboutPressOrBang that raises it. A release is isDown false. The args type still has to be created elsewhere, along with whichever UI code calls the notifier. I use the null-conditional invoke so that no subscriber means no work.

Closing by path is a small convenience. I add an overload of CloseDocument that takes a string, looks it up in CurrentSolution.DocumentMap with ValueOrDefault, and delegates to the existing document overload. An unknown path then passes null. I need to check that the document overload handles null cleanly, probably by returning CurrentSolution, rather than throwing.

Tests should pin down several things. Constructing with and without services must work, and a supplied provider must reach the host. Calling Undo through a DevEnvHost reference must reach the session's history. CanUndo must stay false for a canvas with no history. The event must fire once per notify call with the given flags. Closing by a path that is not open must leave the solution unchanged, and closing by a known path must behave like closing by the document.